The removal tests work out where a Windows path lands under the temporary root with their own string slicing, which copies how the machine-backed file layer maps paths. The tests should take that mapping from the file layer itself, so the two cannot drift apart.

Right now `Folder` builds the host path by hand. It takes the first character of the Windows path as a drive folder, drops the first three characters, splits the rest on backslashes, and joins everything under `_root.FullName`. `Remove` then creates a fresh `MachineFile` over the same root for `StandInFiles`. So the fixtures are laid out by one mapping while the code under test uses another, and if `MachineFile` ever changes how it maps drives or separators, the tests will still seed folders in the old place. `MachineFile` already has a `Host` method that does this mapping. I'll add a `Machine` property that builds a `MachineFile` over the root, route `Folder` through `Machine.Host`, and have `Remove` use the same property. That way setup and removal always agree.

The property builds a new instance on each call, which is fine as long as `MachineFile` holds no state beyond the root. That is worth confirming. No test bodies need to change. They should behave exactly as before, provided `Host` matches what the manual slicing did.